When the fetch of responses runs for a procedure under more than one transfer method, the same answer from the communication server is applied to a client's sending once per method. The sending is marked answered again and gets a second protocol entry under the wrong method. Each answer should be applied only to sendings that went out by the transfer method being fetched. An answer that matches none of them should be left for its own method's fetch. Separately, the check whether a client's sender has an ITSG certificate should count any stored PKCS#12 ITSG entry for that sender.

Today EveSvReceiveKomServerResponses loads, for each package in the response, every EveDatenSendung of the client whose TransferTicket equals the package's OriginalRequestId. It sets each one to Fehler or ERaus and then queues the answer for its receipt. The transferMethod parameter is passed in but never used to narrow that query. So when a procedure such as ENA is fetched once per transfer method, each of those fetches finds and applies the same answer. The sending is handled twice, and the protocol probably records it under a method it was never sent by.

My fix is to add a condition on x.Verfahren == transferMethod to the query. If no sending matches, I skip the package with continue. That way the answer is not marked applied or queued for a receipt under a method it does not belong to, and the fetch of its own method still finds it. I prefer this to deduplicating after the fact, because filtering at the query keeps each fetch responsible for its own sendings. I update the doc comment to say this. I still need to check how the receipt step handles skipped packages. The answer has to stay on the server rather than be acknowledged by the wrong method.

HasItsgCertificateFor currently goes through CertStoreDatabase.LoadCert and requires an Aktiv ItsgZertifikat. I change it to a plain query for any EveCertStore of the sender with Typ DataType.ItsgP12. The test fixture can then save such a row directly instead of building a real p12. A test should enqueue one ENA answer for a SystemItsg sending and run FetchAllResponses. It should then assert that the server queue is empty, the status is ERaus, and exactly one protocol entry with method "SystemItsg" exists.